The add-in's service endpoints are fixed in the code. These are the add-in, solver app, model server and model server API domains, the update site, Microsoft Graph, the login host and the Power BI datasets address. Nothing can send the add-in to a staging server, a sovereign cloud or a mirror inside a company without a rebuild. Administrators should be able to override each endpoint per machine through the add-in's existing registry settings key, the same way the examples folder can already be overridden. When no override is set, the current addresses should stay in effect.

ExamplesFolder already reads a machine setting. It walks the 64-bit view and then the 32-bit view of HKLM. In each one it opens SOFTWARE\TeldazoSystems\AnalyticSolverPlatform\17.0 and reads ExamplesDir. It accepts the value only if the value is non-empty and, with environment variables expanded, names an existing directory. Any exception sends it on to the next view, and it falls back to DefaultExamplesFolder. That walk over both views is what I need for every new endpoint override. Copying it eight times would be worse than pulling it out once.

So I'm moving the loop into a general MachineSetting(strName, accept). It returns the raw string from the first view that holds a non-empty value the optional predicate accepts, and null otherwise. A null return lets callers write "?? default". ExamplesFolder keeps its behaviour by passing the Directory.Exists check as the predicate. It then expands and trims the backslash on the returned value, or falls back to the default. Environment expansion happens once inside the check and again afterwards, which does no harm.

The domain fields in RSInterface become MachineSetting(...) ?? the current literal. New fields cover the update, Graph and login hosts. I'm keeping their trailing slashes because the callers append "v1.0/..." or "update/RSP.txt" directly. datasetsUri becomes internal so the other class can reuse it instead of keeping its own copy. Every hardcoded Graph URL, the update URL and the proxy probe have to switch to these fields. I also need to check whether the login host is consumed anywhere yet. The fields are static initializers, so a registry failure has to stay inside MachineSetting's catch, or it would break the type initializer.

Tests should cover these cases: a missing key gives null, an empty value moves on to the next view, a rejected value moves on, the 64-bit view wins when both views hold a value, and ExamplesFolder still trims and falls back as before.